The prefs helper can store booleans and custom serialized values, but it cannot store a plain integer directly. Callers who need counters or indices have to go through a custom serializer or use PlayerPrefs by hand. A direct integer preference with a default value is wanted.

The helper currently offers a boolean preference, built on PlayerPrefs.GetInt and SetInt by mapping true and false to 1 and 0, and a custom preference that keeps a base64 of serialized bytes. An integer has no direct option. The only ways to store one are to write a serializer for it, which encodes a number as base64 for no reason, or to skip PrefVal and call PlayerPrefs directly. The second way loses the saveOnEveryWrite behaviour. Since PlayerPrefs already stores ints natively, I will add an integer factory that follows the boolean one. It reads PlayerPrefs.GetInt(key, defaultVal), writes with SetInt, and takes the same saveOnEveryWrite flag.

The default is 0 to match PlayerPrefs. A test should check three things: a missing key returns the given default, and a written value reads back after a new PrefVal is made for the same key. It should also check that negative numbers and int.MaxValue come back unchanged. I should look at whether other callers hand-roll int storage and could move to this.